The stage printout breaks once a stage is finished and its summary dialog is up. At that point the stage's cameras are off, so the part that lists the ship and the enemies in view cannot work. The stage status line (points, lives, stars, shield, rescued, completed/over) should still be printed there, without failing. That matters for tests that check the summary screen after a real playthrough.

StagePrinter first writes the stage line with points, lives, stars, shield percentage, people rescued and the completed/over marker. Then it lists the ship, if its game object is active, and every living Enemy or Boss for which ScreenPrinter.InView is true, each with a position from At. Those view and position checks probably go through Camera.main. After the stage ends, the game panel's next event brings up the summary dialog and the stage's cameras are turned off, so Camera.main is null. The object listing then fails or prints nothing useful. The tests now play stage 1 to completion and call "show" while the summary counts up, so this path is reached.

I'd rather return early after the status line when there is no main camera than guard InView and At one by one. With no camera, nothing is "in view" anyway, and the status line is still useful. A test should check that "show" on the summary still includes ", completed" and the dialog's fields, and that it does not throw.